The streaming services that push states, events and historical data to clients use packet-type names that do not say where a packet sits in the stream. BeginPacket, DataPacket, EndPacket and Exception make the framing protocol hard to read, and Exception is easily confused with .NET exceptions in the same catch blocks. The packet kinds should get names that state their role: first, intermediate, last, and error. All senders should use the new names consistently. The wire meaning and packet numbering must not change.

The states service opens a reader over m_storageManager.StatesAccess. It sends an empty BeginPacket and then batches states into statesList. Each batch goes out as a DataPacket, and any remainder is flushed the same way. An empty EndPacket closes the stream. If something fails, it logs the error and sends DataPacketIdentifier.Exception with the current m_packetNumber. The events service and the historical-data request follow the same four-step framing. The only problem is naming: DataPacketIdentifier members describe content loosely rather than position. "Exception" as a member name clashes in readers' heads with the Exception being caught one line above.

I am renaming the enum members to FirstPacket, IntermediatePacket, LastPacket and ErrorPacket. I am not adding a separate stream-state concept, and I am not adding comments to explain the old names. The enum's declaration has to change too. That probably means every client-side consumer that switches on these values must be updated in the same change, or the build breaks. I still need to check whether the enum is serialized by name anywhere, for example in a WCF DataContract with EnumMember. If it is, a client on the old contract would fail to deserialize and needs explicit values. The using for DataManagement.Common.Converters looks unused in the states and events services, so I can drop it there.

Packet numbering must stay exactly as it is. The first packet takes the current number and then it increments. Each intermediate packet increments after sending. The last packet does not increment. An error packet reuses the current number, except in the historical path, which sends 0. A test should confirm that the identifiers for a full stream arrive in the order first, intermediates, last, with unchanged numbers. It should also confirm that a failure produces ErrorPacket.